When the panel replies Busy and the next attempt gets no reply, the retrieve loop keeps resending without end instead of giving up. A missing reply should end the retry loop and be returned, so a dead link stops the retrieve instead of hanging it.

Right now the loop in RetrieveBaseConfig only updates isBusy when SendPacketAsync returns something. A null reply leaves the flag at its previous value. After a Busy reply, then, every later null keeps the loop going, with the busy delay between sends and no retry limit. The comment above the loop even describes this as intended. That is wrong for a link that has gone quiet: the caller never gets the null it needs to see that there was no reply. The fix is to set isBusy on every pass from the current response alone, so it is true only when a non-null response has the Busy code. A null then always ends the loop and is returned.

I'll update the comment to match. The same pattern sits in the Tecom retrieve path and both send paths, so they get the same change. In the send paths only the busy assignment (with, in the Tecom send path, its comment about null responses) moves out of the null check, and the Fail and Nak_BadPingAck handling stays under it. A test should feed Busy followed by null and assert the method returns null after exactly two sends. It should also check that repeated Busy replies still retry until a non-Busy reply arrives.